The profile form test only checks that the storage list picks up the default file system from the storage folder. It says nothing about the offline and online lists. I want the test to confirm that each folder's components show up in the form: the MPEG-7 offline part, and both online parts named "Rocchio", told apart by Guid. If either part goes missing from the form, the test should fail.

Right now the test gets `storageList` through reflection on `ProfileForm` with NonPublic and Instance binding, casts it to a ListBox, and pulls the "Default File System" storage component out of its items. It then checks that the component's assembly sits at storage/FileSystem.dll under the bin folder. Nothing looks at the offline or online lists. Two online components share the display name "Rocchio", so matching on `ToString()` alone can't tell which one loaded.

Since I now need three lists, I'll pull the reflection into one small helper that takes the form and a field name and returns the list items as an object array. The storage check stays the same, just routed through the helper. For offline, it's enough that "MPEG-7" appears among the item names. For online, I'll take the `IOnlineComponent` items named "Rocchio", collect their Guids, and compare them in sorted order with `Online.Rocchio001` and `Online.Rocchio014`. Comparing the exact set catches a missing part, and it also catches a duplicate or an extra part under the same name. The test name should change to say it covers every folder.